The planned-maintenance view models still refer to enum members by their old names, such as the completion-date schedule option and several counter interval types. The shared enumerations now use different names, so these references no longer match and the code no longer builds. Every reference should use the current names.

In the add/edit job view model, ScheduleBasedOnIdentifier is set from the ScheduleList entry whose AttributeId equals the key of JobScheduleBasedOn.Completion_Date. The shared enumeration seems to spell that member CompletionDate now, so the reference no longer compiles. The fix is to point at CompletionDate. The filter, the FirstOrDefault call and the direct AttributeId dereference all stay as they are. The comment already says the list must contain the completion-date entry, and that requirement does not change here.

I could add an alias or keep the old member in the enum, but the other view models switch to Events, Revolution, RunningHours and MarketPlaceActivated, and one using alias moves to the shared Vessel ScheduleJobIntervalType. Following the shared names everywhere is more consistent. I still need to check that GetKeyValue returns the same key for the renamed members, otherwise the lookup silently finds nothing. A test should confirm that the completion-date option is still selected and that IsScheduleTaskBasedOnEnabled is false.